The quality events page finds its events table by searching the global set of analyses for a memory part of type 3. The report it is given has already found that table. The page should show events from the same table as the report passed to ShowEvents, so the two cannot disagree.

Right now ShowEvents loops over MyAnalyzes.Parts and sets TableName from every part whose PartType is 3. If several parts have that type, the last one in the loop wins. If none has it, TableName keeps whatever value it had from an earlier call. objQualityReport already does this lookup and keeps the result in its own TableName. Repeating the search here means the page can end up on a different table than the report it is meant to show, and it ties the page to global state it does not need.

The simpler path is to read QualityReport.TableName directly. That field is Private, so it has to become Friend. That works because both classes are probably in the same assembly, and it keeps the field out of the public surface. I still need to check when objQualityReport fills TableName: if ShowEvents can run before the report has found its part, the page gets Nothing. A test should pass a report with a known TableName and check that the page uses that table, including when MyAnalyzes holds several parts of type 3.